When the licence dialog is dismissed with the window's close box, the program does not end as it does after Cancel; the startup just carries on. Closing the window without accepting a key should count as refusing the licence and end the program too.

Today the dialog's FormClosing handler marks the licence as refused (Program.license becomes "X") whenever DialogResult is not OK, but it leaves DialogResult as it was. Cancel ends the program, which the existing test checks through MainForm.bAbbruch. The close box does not. Probably the caller in MainForm looks for a particular result before setting bAbbruch, so a plain close is not treated as an abort. I want to confirm that in MainForm, but the fix belongs in the dialog either way.

Rather than teach the caller every way the window can close, I will set DialogResult to Abort in that same non-OK branch. Every exit without an accepted key then reports one result. An OK result stays untouched. I will widen the existing test with a second case: reset the settings, show a new MainForm, close the dialog with no result set, and assert that bAbbruch is true. I will dispose each form.